The UHF calibration handler in TELIDUserControl has misleading local names. The prefix cut from the operation name, such as "TELID441 calib1_", is stored in a variable called prodInfo. That name is almost the same as the prdInfo object parsed from the UID, and the two are easy to confuse. The response copy is called tmpBytes, which says nothing about what it holds. The closing braces carry placeholder comments. Names and comments should say what they hold, and should match the naming used by the sibling sensor-value handler. Behaviour must not change at all.

Right now the handler logs the operation name and the response. It then splits _operationName at its first underscore. Everything up to and including the underscore goes into prodInfo. Everything after it is a hex string that gets decoded through ASCII_6bit into a UID, and from that UID a product-info object named prdInfo is built. From prdInfo's ProductGroup, ProductCode, ProductVersion and SerNum it finds the Control4Var, and returns if none is found. It then copies _response into tmpBytes and switches on prodInfo to pick how to fill dev.Calibration.

The trouble is naming only. prodInfo and prdInfo differ by one letter but hold unrelated things: one is a string operation prefix, the other is a parsed product descriptor. A reader scanning the switch could easily think it branches on product data. It actually branches on the operation label, for example "TELID492.R calib2_". tmpBytes gives no hint that it is just the response as a list, used so GetRange can skip the first 3 bytes for the BME280 parts. The closing brace comments "class {...}" and "namespace {...}" tell nothing.

I'll rename prodInfo to operationPrefix. That is the same name I'm giving the equivalent variable in the sensor-value handler, where OperationSubString is also becoming operationPrefix. The two methods then read the same way. tmpBytes becomes responseBytes. The closing comments get the real names, TELIDUserControl and TELIDSensorDemoControl.

I considered going further. I could drop the list and slice the array directly, or factor the repeated TELID441 "if null, create MSxxxx_CalibrationValues, then InitUhf_Wordx" blocks into a table keyed by word address. Both would change the code's structure, not just its names, and that mixes refactoring with renaming in a single step. I also thought about renaming fullStringUID to match the uidHexString used in the other handler. I'm leaving it for now because it isn't confusable with anything nearby. The goal here is readability with zero behavioural risk.

The edge cases stay exactly as they are. If _operationName has no underscore, IndexOf returns -1, so the prefix becomes the empty string and the UID part becomes the whole name. That still falls through the switch with no match. The calib2 path still only runs when dev.Calibration is non-null. The GetRange(3, Count - 3) call would still throw on a response shorter than 3 bytes. I am not addressing that here, and the rename doesn't touch it. Every case label string must stay byte-for-byte identical, because the switch matches on exact text including the trailing underscore.

Because these are local variables, nothing outside the method should reference them. I still need to check that every use inside the method, including the BME280 and all six TELID441 branches, gets renamed so it compiles. For testing, a characterization test is the right check. Feed a known operation name plus response for each calibration family (the TELID412 Rfmicron, the BME280 calib1 and calib2 pair, and the TELID441 calib1 through calib6) and assert that the resulting dev.Calibration contents are the same as before the rename. Also confirm that an operation name with an unrecognised prefix leaves dev.Calibration unchanged.